The scripted console playthrough of a level never touches the gift button, so its output says nothing about the reward flow. It should report the rice count and whether the gift button is shown, use the gift the way a player would (tap, OK, watch the video), then report both again.

Right now the walkthrough fetches the GameManager, the GameUI and its private riceFlowerText, then reads the plant picks and runs the loop until Time.timeScale drops to 0. The gift never comes into it, so anyone reading the console output can't tell whether the reward changes the rice or whether the button goes away afterwards. I'll do the gift step right after the rice text is fetched and before the loop starts, while the button should still be up. I'll read the manager's private btnGift through Scenes.Get, the same way the rice text is read. Then I'll call ShowGiftPanel and OkShowReward in that order, which matches the tap then OK that a player makes.

Finishing the video probably relies on the stubbed ads, and I still need to check that it completes at once rather than after the loop has started. I'll print before and after instead of asserting anything, because this is a narrated run and not a test. If the button is already hidden, the first line shows it. LevelTests covers the gift job properly. It should pin down that the reward raises the rice and what happens to btnGift's activeSelf, and Play.Level's new before hook probably lets it set state ahead of the scene load.